The timer calls in the serial receive and module-status handling use bare slot numbers (0 and 4) and bare durations (100 and 1000). A sibling call in the same block already uses the named WAIT_TM2, and other places use the Keisoku_Tm names. Nothing shows which slot belongs to which job, so one could easily share a slot by accident or change a timeout in one place and miss another. I want every timer start and check here to use the named slots and named durations, with the comments to match. The timing behaviour must stay exactly as it is.

Right now Rx_jushin_Main_1 restarts timer 0 for 100 on every processed byte. If si_Rx_jushin_Main_1 is non-zero and Keisoku_tm_chk(0) returns 0, the timeout path sets nak_tx_flg and resets the state to 0. The module-status handler moves Tab3_kyosei_chenji from 1 to 2 when the module is 0, starting timer 4 for 1000. It moves 2 to 3 when the module is 4, starting timer 4 for WAIT_TM2. timer1_Tick treats Keisoku_tm_chk(4) == 0 as the end of that wait and resets the tab in states 2 and 3. So one file mixes literals, a named wait constant and, nearby, Keisoku_Tm-based slots, and the comments talk about "timer 4" and "watchdog 0".

The fix is to use the existing names and not add new literals or a parallel set of constants. I will use Keisoku_Tm.TM_01 for the receive watchdog and Keisoku_Tm.TM_05 for the tab wait, each cast to int the same way the existing TM_04 calls are. The durations become JUSHIN_GD_TM (100) and WAIT_TM1 (1000), which are already defined next to WAIT_TM2. This only holds as a pure rename if TM_01 really evaluates to 0 and TM_05 to 4. I still need to check the enum to confirm that, and to confirm that TM_04 is a different slot. Otherwise the settings-read guard and the tab wait would start sharing a timer. Every slot also has to stay below TM_KEISOKU_MAX.

Alongside this, the settings-read guard that starts TM_04 for 1000 in two places should get its own named duration. That way the read timeout and the tab wait, which happen to be equal today, can change independently. The measuring buffers are currently sized with a literal 10 in two projects. They should be sized from TM_KEISOKU_MAX so the slot count lives in one place. Probably any other raw Keisoku_tm_start or Keisoku_tm_chk calls in the project need the same treatment. I will search for them and not assume this is all.

Testing should confirm that nothing changes in behaviour. A frame stalled partway through must still produce a NAK and a return to state 0 after the watchdog period. After module 0 and then module 4 report, the tab must still reset once the wait expires, and only in states 2 and 3. A settings read with no reply must still time out as before.